The extra Excel sheet that collects a report's rich-text objects does not match what the printed report shows. It picks objects by an older set of flags, so formatted text built from paragraphs can be missed. It also leans on a per-band visibility table that is not always there. Fields inside the text are filled in differently from the main output. The sheet should list the same rich-text objects that actually print, skipping hidden bands, excluded objects and objects limited to particular pages. Fields should resolve as they do elsewhere, and each run should keep its bold, italic, colour, size, underline and strike-through.

Today MakeRichSheet selects a text object when RichContent, Visible and TocEntry line up, Printable has no value, the visibility dictionary says true at band.Name and CanonicalOrder, and ReportExtensionComponents.Visible agrees. That is a separate rule set from the one the page renderer uses. It also indexes visibility directly, so a caller without a table cannot use the sheet at all. In Write the value handed on as matrixVisibility is typed as a nullable double, which cannot be that table. Paragraphs come from ReportRichText.Resolve over the raw item, with fields filled through TextWithFields and TextFieldValue, a path of its own.

I want the sheet to follow the shared rules instead of copying them. An object qualifies if it is RichText or carries Paragraphs. PrintOn must not be a non-empty list, so null or an empty array both count as printing everywhere. data.BandVisible(band) must hold, and Excluded(item, data, band, null) must be false. Keeping per-flag checks here would drift again. For the text I resolve ReportHtmlText.Rich(item) and fill fields through data.ResolveText with the band's DataSourceId, the now nullable visibility and page values of 1. Because the sheet is not tied to a page, page-dependent fields will read as page 1; that needs a note. visibility becomes nullable in the signature, and Write's matrixVisibility changes to IReadOnlyDictionary<string, bool[]>? to match. Other callers of MakeRichSheet still need a look.

I also need one writer for a rich-text run. It emits rPr with b, i, strike, color, sz and u in schema order, and t with xml:space="preserve" so leading and trailing spaces survive. The colour is built as "FF" plus the hex with '#' trimmed and upper-cased. That assumes a six-digit value, so short or alpha-bearing colours are worth checking. The size goes out through XAttribute, probably in invariant format, but I should confirm it under a comma-decimal culture. The run-building code further down should switch to this helper.

Tests should pin these cases. An object with Paragraphs but RichText false appears. One with a non-empty PrintOn does not, while an empty PrintOn does. Objects in a hidden band are left out. Fields match the main output. A null visibility map does not throw. The rPr children come in the expected order, and the t element keeps surrounding whitespace. DistinctBy on Id should still keep only the first occurrence of a repeated object.